The shape address type exposes its shape identifier under an opaque member name, `c_RZW`. That makes every lookup into the document's shape table hard to read and easy to misuse. Give it a meaningful name so that code matching shape objects to their drawing records is self-explanatory.

In `WordChunkWriter`, a shape object is kept only when its address's id is present in `document.c_QWW.ShapesById`. The object is added to the current paragraph, and its children are processed from the record found under that same id. Elsewhere the same member is read and reassigned during shape import and id remapping. Its name, `c_RZW`, says nothing, so a reader cannot tell it is the shape id.

I am renaming the member to `ShapeId` rather than adding a forwarding alias. A second name for one field would leave both in circulation. Every reference has to move together: here, in the copy and import paths, in `_UpdateShapeObjectShapeId`, and in the reader code that assigns new ids. If any reference is missed, the build will fail, which is the check I want. Behaviour should not change: the same key is looked up and the same record is processed. Existing tests covering shape copying and watermark writing should still pass unchanged.